The sound toggle in the pause panel has no test. It should be pinned that turning sound off mutes the music already playing and any later sound effect, saves the choice, and swaps the button, and that turning it back on undoes all of this.

Pausing a level and pressing btn_SoundOff is supposed to do several things at once. It clears GetPanels.g_bSoundOn, mutes the looping music source ("Audio: Audio/zloop1"), writes a "SoundOn" value to PlayerPrefs, and shows btn_SoundOn in place of btn_SoundOff. There are two ways a mute can fail. A source that is already playing may not get muted, or a sound that starts later may ignore the flag. The test needs to cover both. So after resuming, I tap at 1000 300 to make a jump. Then I count exactly one "[sound] zjump muted" in the printed output.

The stored value is unclear next to its key name. After sound is turned off it reads 1, and after it is turned on it reads 0. I assert those exact numbers, so any code that reads the key back stays consistent, and I still need to check that code. The test then presses btn_SoundOn to pin the reverse: the music is unmuted, the flag is true and the stored value is 0. Alongside this, the LevelManager rule test gains a check that btn_Home returns to the main menu.